The command-line entry point offers only the controls demo and the drawing renumberer, so the weld drawing tools cannot be run from it. Users need three verbs. "weld" takes an action and an optional line type and places weld symbols along a line, circle or arc, or draws a break. "weldtext" takes the text, a framed flag and a height and places the text at picked points. "weldsection" takes a section type and draws a weld cross-section. The weld tools should use the saved settings, and the verbs should appear in the usage help.

Main currently switches on args[0] and handles "controls" and "renum". Anything else prints the usage line and the Verbs array. The weld plugins already exist: Global.Runner, WeldAction, WeldLineType, DrawWeldSection and DrawWeldSectionType. The entry point just doesn't reach them. The work is to add three cases and extend Verbs so the help text lists each verb with its arguments in the same Russian-description style.

For "weld", args[1] parses into WeldAction through Enum.Parse. If a third argument is given, it parses into WeldLineType and is stored in Global.WeldLine before the run. That way the choice persists like the other settings, and the next call can omit it. "weldsection" parses args[1] into DrawWeldSectionType and runs a new DrawWeldSection. Both runs need a WeldProperties, so I'll add one helper, WeldSettings(), that builds it from Global: Height, Step, UseDrawingScale, WeldLine, Rendering and Scale. Spreading that setup across both cases would duplicate it. Because WeldLine is read after the optional override, the override reaches the properties.

"weldtext" passes args[1] as the text, bool.Parse(args[2]) as the frame flag, and the height to Global.Runner.InsertText. The height is parsed with CultureInfo.InvariantCulture, which is why the Globalization import is needed, so "2.5" works under a Russian locale. Missing or bad arguments will throw from Parse or from indexing; I'm leaving that as is. Tests should call Main through reflection after resetting settings and feed points through STANDIN_PICKS. They should check the following: symbols on a line spaced by the step, with only the ends placed on a short line; symbols on circles and arcs lying on the radius with the expected first angle; dashed actions dropping symbols; and the line-type argument persisting into Global.WeldLine.